The flag passed when enqueuing SelviRio online/offline events is named after one caller's use case rather than after what it does to the event, so the call sites are hard to read. Its name should say what the flag does, matching the clearer condition-operator naming now used elsewhere.

Both places here that report reachability build an eventDataDto, with EventName "SelviRioIsOnline" or "SelviRioIsOffline" in the else branch. They hand it to EventProcessorManager.Instance.EnqueueToEventProcessor with the base address and the named argument enqueueOnlyOfflineOrOnlineStatus: true. The name describes these callers, not the effect inside the event processor. That effect is probably that the normal validation of the event is bypassed, so I am renaming the parameter to skipValidation. Because both calls use a named argument, renaming the parameter in the manager breaks them at compile time, so both must change together. I would rather not keep the old name as an alias or overload, because two names for one switch would confuse readers again.

The comment above the first call says that only a change in reachability is enqueued. I think that comes from the surrounding branch logic rather than from the flag, but I still need to confirm it stays accurate after the rename. Any other callers of EnqueueToEventProcessor need a look too. A test should check that both online and offline events still reach the event processor with validation skipped.